The waypoint logic in the moving platform's BackAndForth and OneWay routines compares the movingForward flag against a local variable that is always true. It makes the direction checks harder to read than they need to be. Tidy these checks so they read directly off the direction flag, with platform movement behaving exactly as it does now.

Both BackAndForth and OneWay declare a local bool forward set to true and never reassign it. The only place each one uses it is a comparison of movingForward against it: inside the mid-waypoint branch in BackAndForth, and as the last term of the combined condition in OneWay. Comparing a bool to a constant true gives the same result as the bool alone. So the local just adds a name a reader has to trace to find out it is constant. I'll drop the declaration in both methods and test movingForward directly. I'm not inverting the check or adding a shared field, because either would change more than the readability problem needs.

Behaviour should stay the same in both methods, including the midTransform.Length guard and the midTransBox index checks, which I'm leaving alone. A regression test should confirm that a platform with several mid waypoints still visits them in forward order and, in BackAndForth, in reverse order on the way back.